The route-finding model in GPS.Models is hard to read and maintain. Several fields and locals get a fresh empty list that is overwritten on the very next line. Variables have names that hide their purpose: minus for the floor a staircase reaches, toFunctionFindPoint, search1d/search2, Stair, Area, BuildingNumber, and P/M/M2 in the breadth-first search. There is also an unused using and an unused list. I want this code cleaned up so its intent is readable, with identical routing behaviour. Any public method signatures must stay compatible for callers.

FindTheWay is the class that turns two room names into a route. Its constructor builds a DataInitialization. Then it sets allBuildings and buildingGraph to new empty lists, and on the next line replaces them with data.AllBuildings and data.BuildingGraph. CheckRooms does the same with a rooms list it overwrites right away. It adds two placeholder lists to listOfRooms and then assigns over both indexes. GetRooms declares search2d and never uses it, and names its two result lists search1d and search2. None of this changes what the code does, but each dead allocation makes the reader wonder whether something depends on it.

Most of the naming trouble is in the floor-changing loop. The variable minus starts as finalFloor and is passed by ref into methods.StairsList. That method walks it toward currentFloor until some staircase serves both floors. So once the call returns, minus is the floor we will land on, and landingFloor is a truthful name for it. The FindPoint result is the set of stair areas on the current floor, so I'll call it stairsAreas. Stair, a local of type Stairs, becomes staircase. In the building-crossing branch, Area (a local that shadows its own type) becomes area. BuildingNumber is really the index of the passage toward way[building + 1], so I'll call it passage. I'll drop the stray parentheses around finalAreas[0], and GetRoomsListOnSpecifiedArea can return its query directly without the temporary.

The same fuzziness runs into the collaborators, so I'll fix those as I go. Inside StairsList the local minus is only a ±1 direction, so it becomes step. ClosestPoint takes a parameter named List, which shadows the type name; it becomes candidates, and the single-candidate branch returns candidates[0] directly. In Algorithm.Path and CreatePath, P holds each node's parent, so it becomes parents. M and M2 are the current and next BFS frontier, so they become layer and nextLayer. The -10 unvisited marker, the -1 start marker and the -500 "unreachable" sentinel stay exactly as they are, because Path relies on them. The DataInitialization constructor also assigns empty lists before loading the JSON resources, so those go. The generic loader has a redundant using GPS.Models inside that same namespace, and an unused ListToFill.

I'm deliberately not going further. I could turn the sentinels into named constants, make CheckRooms compare strings case-insensitively without ToLower, or change the ref-based StairsList contract. Each of those changes behaviour or signatures, or at least risks doing so. Renaming a parameter changes nothing for positional callers. Named-argument callers of ClosestPoint would break, though, so I still need to check that nothing calls it with List: as a named argument.

There are a few edge cases to keep. CheckRooms must still return exactly two lists, in the order room1 then room2, even when a list is empty. GetRooms must still return false when either match list is empty, before it touches this.room1 or this.room2. The landing floor must still be read after StairsList has changed it, because the staircase's area index is looked up with Floors.IndexOf(landingFloor). Removing the empty-list initialisers in DataInitialization is only safe because every property is assigned in the constructor. That is probably true for AllRooms too, but I should confirm it.

Tests should pin down behaviour before and after the cleanup. For a fixed data set, they should check that routes stay the same for a same-floor trip, a multi-floor trip where no single staircase connects the two floors, and a trip between buildings. They should also check the result of CheckRooms for an unknown room name and for names that differ only in case. Path should still return an empty list when the target cannot be reached.